The skin store code uses names that no longer fit what they hold. In showChoose, the saved selection is called whichBall even though it picks a spinner skin, and each item's owned flag is called score. Rename these so the code reads correctly and is easier to maintain. Behaviour must not change.

showChoose reads the equipped index from PlayerPrefs "Choose", defaulting to 0, into a variable named whichBall. It then loops i from 0 to 17, reads "Item"+i into a variable named score, and turns on _get[i] when that value is above 0. The loop also turns off _select[i] and calls GameManager.Instance.showWhichSpinner with the chosen index. After the loop, the chosen entry gets its _select turned on and its _get turned off. The names are misleading. The index picks a skin, not a ball, and showSureImg already calls it whichSkin. The per-item value is an owned flag, not a score. I'll rename them to whichSkin and itemShow and update the comments that mention the old name.

This is a pure rename. Keys, defaults, bounds, and the order of the post-loop block all stay as they are. The comment still warns that a saved index outside 0..17 makes _select throw. showWhichSpinner is still called inside the loop, 18 times, and I'm leaving that alone. Nothing outside this method uses these locals. A test only needs to confirm the same _get and _select states for a given set of prefs as before.